The play-through tests cover the shed-woman death and the basement crucifix kill, but nothing checks how the bag lists and highlights items. The bag line in the play output is also printed in draw order rather than slot order, so it can be hard to read. I want a test that fills the bag with two items and checks that selecting a slot marks only that item, and that selecting it again clears the mark.

This test class has DeathReturnsToTheMenu, which walks to Scane3, taps the girl and waits for the menu. The shed-woman death now gets fuller coverage in a new woods test class. That test also checks the screamer sound, the womanAnim animator and the return to the menu after a shorter wait. So I am dropping the copy here. BasementManKilledWithTheCrucifixThenThePosterLeadsToTheHall leans on the ScaneTrue flow and WhiteIn.manchange. I am replacing it with a bag-focused test, since this class should check the bag itself and not a story route.

The new test picks up the doll at Scane5 and the crucifix from the pram at Scane4, then opens the bag. The bag line should read "[1] doll  [2] crest". It then checks the selection behaviour. Slot 1 marks the doll with "*". Slot 2 right after leaves the doll still marked. Slot 1 again clears the mark. Slot 2 then marks the crest. That pins down one-at-a-time selection, including the case where choosing a second slot does nothing while another is held. For this line to be stable, the play renderer that builds the bag line has to order the textures by their x position before numbering them. Otherwise draw order could swap doll and crest even though the slot numbers come from rect.x.